Switching the application's language or theme does not refresh this chart view. It reacts to unrelated white-label attributes instead. Its chart context menu also reads the chart limit from a setting other than the maximum number of charts shown. The order-pricing branch for limit orders should be tied to the limit order type. The view should follow language and theme changes like the other presenters, and respect the configured chart maximum.

Today AttributesChanged calls ChangeLanguage when the attribute name equals DataBaseItem.UserCreateSeparateProcess. It calls ThemeChanged when the name equals DataBaseItem.Background. Neither is the attribute that is raised when the language or theme changes, so this view ignores both changes. Other presenters handle the same notification by comparing against the LANGUAGE and THEME items, and this handler should do the same. The doc comment above the handler still talks about Background, so it needs rewording too. PopulateChartContextMenu reads its limit through WhiteLabelInteger with ThemeItem.MAXCHARTs in the Grid section, defaulting to 0. It should read the chart-maximum item, CHART_MAXIMUM_SHOWN, instead. The "allSeries.Count < value" check stays as it is, so with the default of 0 the "new chart" entry is never offered.

In the order-pricing Select Case, a bare LimitOrder is ambiguous about what it resolves to. Qualifying it as BaseOrderType.LimitOrder makes limit orders reliably take LimitPrice. StopOrder and StopLimitOrder are still bare, so they probably deserve the same look. Tests should check three things. Raising LANGUAGE triggers ChangeLanguage and raising THEME triggers ThemeChanged, while other names do nothing. The "new chart" menu item appears only while the chart count is below the configured maximum. A limit order gets its limit price.